The text editors in a workbook have no way to reach the host's dialogs, so they cannot sound a warning or report an error, for example when a name cannot be completed. They should be able to do so through whatever dialog host is in use, including the console host and the test double.

Right now the controller builds a plain SelectionEditorBase in a field initializer, with no link back to the controller. The controller holds an IDialogService, but nothing passes it to the editor. I want the editor created in the constructor as an EditController given the controller itself. The controller can then expose a narrow surface for editors: HasDialogs, Beep and ShowError, each going through dialogs with a null check, since dialogs may be null. I prefer this to handing the raw service to the editor, because it keeps the editor depending only on the controller.

A beep is a new kind of feedback, so IDialogService needs a Beep member. Every implementation must then gain one. The console Program can write "\a". The TestDialogs double should do nothing, because its queued answers and its Shown list should not be disturbed by a beep. Any other implementations probably need a look too. A test should pin down that a failed completion leaves Shown unchanged and, if beeps are recorded later, that exactly one occurs.